The rope and winch toasts pass a bare 0 as their duration. Nobody reading GameToast.showToast calls can tell what that number means, and it is easy to get wrong. Each of these calls should state plainly that it wants the short Android toast length, with no change in behaviour.

In Rope, the winch feedback toasts ("long_rope", "dontpick_rope", "crope_rope") all call GameToast.showToast with a literal 0 as the second argument. The same literal appears in Winch for "rope_busy", "dontpick_rope", "long_rope", "crope_rope" and "disable_handbrake". The 0 is a magic number standing for the short toast duration. MessageAndroid already exposes a TOAST_DURATION enum with SHORT, so I cast (int)MessageAndroid.TOAST_DURATION.SHORT at each call site rather than invent a new constant. I still need to confirm that SHORT is 0, so that the displayed duration stays exactly the same.

Changing showToast to take the enum directly would be cleaner, but it would ripple into every other caller. Keeping the int parameter limits the edit to these call sites. Rope and Winch share the same message keys, so I update both together to keep them consistent. Nothing else about control flow changes: Activate() and ActionWinch(false) still run where they did. A test should check that each toast is requested with the short duration value.